When a Bulgarian refund form opens with "include VAT" checked, the VAT option gets switched off, so the refund does not give back the VAT charged on the sale. Bulgarian refunds should keep VAT included. Belarus and Russia should keep their current behaviour.

When the refund form sets up its menu, it fires mnuIncludeVAT.PerformClick() if the country is Belarus, Russia or Bulgaria and the item is already checked. That runs the click handler and turns VAT inclusion off. PerformClick is used here, not setting Checked directly, because the handler has to react to the toggle. For Bulgaria that reaction is wrong: a refund should return the VAT that was charged on the sale, so the checked state has to survive. The fix is to take Bulgaria out of the country condition and leave Belarus and Russia exactly as they are. I also want the comment to say why Bulgaria is missing, so nobody adds it back.

The delivery form has the same kind of condition. It fires PerformClick for Bulgaria, Serbia and Bosnia. Bulgaria comes out there too, because a Bulgarian delivery should keep the VAT it was saved with. Serbia and Bosnia stay. The check that follows still unchecks the option whenever it is disabled, so a Bulgarian user without VAT registration or without permission still ends up unchecked. A test should open a Bulgarian refund with mnuIncludeVAT checked and assert that it is still checked and that the click handler did not fire. It should also confirm that a Russian or Belarusian refund still toggles the option off.